When a SOAP request fragment is passed in without a parent document and its Body sits one level below, the namespace goes on the wrong element. Unrelated prefixed xmlns declarations also get mistaken for the operation's own namespace. Requests need the namespace on the first operation element inside Body, so the service accepts them.

Today the code steps over a Body wrapper only when `xn` itself has the local name "Body". If the node handed in has no `OwnerDocument` and its first child is the Body, the check fails and the namespace ends up on the outer node instead of the operation. I want to descend one level in that one case, leaving nodes that belong to a document alone, and then let the existing Body handling pick up `xn2` as usual. This assumes a node without an owner document is a detached fragment; that still needs a check against how callers build these nodes.

The attribute scan treats any `xmlns:` attribute as the element's namespace and sets `nsFlag`. So an unrelated declaration, say for a schema-instance prefix, suppresses or rewrites the namespace handling. I narrow it to `xmlns:` followed by `xn2.Prefix`, and keep bare `xmlns` as before. Tests should cover a wrapped detached fragment, and an operation element that carries a foreign prefixed declaration.